The hangar shows a test button for each wave in WaveSettings, but nothing checks that clicking one actually starts combat on that wave rather than on the saved one. Without that, the test-wave buttons could quietly fall back to the saved wave. An end-to-end test should cover this.

The hangar builds one button per wave from WaveSettings, under TestWaves as WaveButton clones labelled with the wave name. Clicking one should start combat on that wave. The saved wave in this setup is Patrol, so a broken button would most likely drop the player into Patrol instead. That would be easy to miss. So I'll drive a PlayerRun through the flow: FitShip first, then click Continue, then Схватка, wait, take a screen, click Escort, wait, and take another screen.

I pick Escort because it differs from the saved wave. Its enemies, Strength and Knave, also let me tell the two waves apart. The test should pin three things. The "Escort" button is present under TestWaves. The later screen is the Combat one. That Combat screen shows EnemyFormation/Knave(Clone) and EnemyFormation/Strength(Clone) sprites. I'll check the enemies only in the text after the "--- screen (Combat)" marker, so that a match from the hangar screen cannot pass the test by accident.